Across the game scripts, including Scene4, child lookups often take redundant detours, such as GetChild(i).gameObject.GetComponent, GetChild(j).gameObject.transform.localScale, or GameObject.Find("...").gameObject.transform. These hops add nothing and make the lines harder to read. The wanted outcome is simpler access chains with identical runtime behaviour: the same sprites get set, the same scales are read, and the same particle systems play.

In Scene4, the loop that sets sauce sprites calls GetChild(i).gameObject.GetComponent<tk2dSprite>(). The dialogue scaling loop reads localScale through GetChild(j).gameObject.transform. emitSpark uses GameObject.Find("Sparking").gameObject.transform. Each of these takes a needless detour. A Transform already exposes GetComponent, so going to its gameObject and back to transform only lands on the same Transform. The .gameObject on a GameObject returns itself. I am dropping those hops so each expression goes straight to the member it needs. The objects reached do not change, so the set of components and values touched stays the same.

I am deliberately keeping .gameObject where an API needs a GameObject argument. One example is iTween.ScaleTo(dialgues[i].transform.GetChild(j).gameObject, ...). Collapsing that would change the argument type. The other scripts get the same cleanup of the same patterns; some of them also swap transform.gameObject for gameObject in oncompletetarget. There is no logic to test beyond checking that the project still compiles. A quick play-through should confirm that the sauce sprites update, the dialogue children scale up, and a random spark particle system plays.